Across the protocol message serializers, the Read and Write methods are full of casts that add nothing: every new message is passed to the reader's object registration as `(object)`, and every message is cast to `IExtensible` before unknown fields are stored or written back. The casts make already dense, repetitive code harder to scan. They can also hide a message type that does not support extension data until the cast fails at runtime. The serializers should read cleanly without these casts, and the wire format, unknown-field retention and reference tracking must behave exactly as they do now.

Each Read method in this file, for `PlayerTreasuresDto`, `PlayerUpdateNicknameNotify`, `Plot`, `PlotMissionDto`, `PointChangeNotify`, `PointReset` and `PointResetNotify`, follows the same pattern. When `message` is null it creates the instance, registers it with `ProtoReader.NoteObject((object) created, reader)`, and assigns it. Any field number it does not handle goes to `reader.AppendExtensionData((IExtensible) message)`. Each Write method ends with `ProtoWriter.AppendExtensionData((IExtensible) message, writer)`. The same casts appear in the sibling serializer files.

The `(object)` cast is pure noise. Any reference type converts implicitly to `object`, so `NoteObject(created, reader)` binds to the same method with the same argument. The `(IExtensible)` cast is more interesting. If every message type implements `IExtensible`, the cast is an implicit reference conversion and the call is unchanged. If one of them does not, the cast still compiles and the failure only shows up at runtime, when an unknown field arrives or on every Write. One of the sibling files says as much in a comment: without `IExtensible` "the cast throws". If I drop the cast, that dependency becomes a compile-time check. Where a type lacks the interface, the build fails instead of a message failing later.

So I remove the casts and leave the call sites as they are. I could wrap the lazy-create-and-register block in a helper, since it repeats many times per method. That would be a larger structural edit, though, and these methods are easier to check against each other when they keep their uniform shape. Registration also has to stay immediately after construction and before any nested read, so that back-references resolve; a comment in a sibling file calls this out. Inlining keeps that ordering visible. Renaming or restructuring the nested `if (fieldNumber != …)` chains is out of scope for the same reason.

Some edge cases need a look before I remove anything. I need to confirm that `AppendExtensionData` on both `ProtoReader` and `ProtoWriter` has a single overload taking `IExtensible`. If some other overload exists, dropping the cast could change which one binds. For `NoteObject`, I must check that no more specific overload exists that would now be chosen for a concrete message type. The same change in the other files includes string comparisons that move from `== (object)null` to `== null`. For a null check on a string, reference and value equality give the same answer, so the skip-on-null behaviour stays the same. The `(IExtensible)(object)value` form in the `FallPet` writer can also lose both casts, as long as `FallPet` implements the interface. The other files repeat this cleanup, so the whole set has to build together. Any type that turns out not to implement `IExtensible` needs a closer look rather than a reinstated cast.

The output stays the same. Field headers, wire types, the position of the extension data after the last known field, and the final `if (message == null)` fallback that keeps Read from returning null are all untouched. Only how the argument expressions are typed changes.

A test should pin down behaviour, not syntax. Take a `Plot` or `PointResetNotify` payload with an extra field number the model does not know. Read it, write it back, and check that the unknown field's bytes come through the round trip. Reading an empty buffer should still return a fresh non-null instance. A message with a nested sub-message, such as `PlotMissionDto`, should deserialize with reference tracking intact. Finally, the whole serializer set has to compile, which is now the check that every message type implements `IExtensible`.